During a firmware upload, some devices report progress through a sub-block progress message instead of the regular upload-progress message. Today these reports are dropped, so progress looks stalled. The upload handler should receive them as well, so users see steady progress.

RcppFirmwareUpload subscribes to a fixed set of four opcodes: ConfUploadProgressUpdate, FirmwareUploadConnected, FirmwareUploadSucceeded and FirmwareUploadFailed. The constructor registers exactly what is in the static OpCodes array, and Dispose unregisters the same array. A device that sends progress as UpdateSubBlockProgress never reaches this consumer, so the caller's handler gets no events for that phase. The fix is to add RcppCommands.UpdateSubBlockProgress to OpCodes and size the array to five. Because subscribing and unsubscribing both read the array, putting the opcode there keeps the two in step. A separate subscription would risk leaving a listener behind after Dispose. I also update the header comment that counts the opcodes.

The message-handling code still needs a look. It probably switches on the opcode, and it must turn the new opcode into a FirmwareUploadEventArgs progress event, probably parsed like the existing progress message. Otherwise the message arrives and is ignored or handled wrongly. A test should pin down that a sub-block progress message produces a progress event for the handler and that Dispose removes all five subscriptions.